The potency table on the Registers page no longer builds. The workspace's potency coverage result now exposes people, a coverage value and a reading note, not rows, status and a window note. The table and the note under it need to read the new names so they show again.

RegistersView fills _potency from App.Workspace.PotencyCoverage(). It maps each entry to a PotRow of name, joined drugs, joined forms and a status, and puts the result's WindowNote into _potencyNote. The result type has been renamed: the collection is now People, each entry's status is Coverage, and the note is Reading. So the old member access fails, and the simplest fix is to follow the renames. I would rather not add an adapter or keep the old names alive next to the new ones. The "—" fallback for an empty drug or form list stays as it is, and so do the row count taken from ItemsSource and the empty hint.

I still need to check that Coverage has the same type PotRow expects for its last field, and that Name, Drugs and Forms kept their names on each person. Any other callers of the old members probably need the same update. A test should check that the person rows come through with "—" for empty lists, that Coverage ends up in the status column, and that the Reading text appears in the note.